Three things in the condition list misbehave. When the list is hidden, it slides to a fixed offset, so with a different font size it either covers the detect box or vanishes entirely. Running rows "from the top" ignores a row's line-start options, so a line-start-only replacement hits every match. After an interrupted run, the stop state lingers, so clicking a row afterwards does not behave normally. All three should be fixed and covered by tests.

The hide test currently asserts P_条件一覧M.Left equals -605 after CB_条件一覧_条件表示 is clicked. That only holds at one font size, and the panel scales with the font. On the form side I am deriving the hidden position from the shown position minus the left of the 条件表示 button, so only that bar stays in view. The test should therefore check the layout, not a pixel value. The panel's Right must be at least 1, so something remains visible, and it must end before the left edge of CMB_検出1 in form client coordinates, so it no longer covers the detect box.

For run-from-top, the row loader reads 説明文 from con_st(75) and then jumps to 空行削除 at con_st(78). It skips 76 and 77, so 先頭 and 先頭TAB probably stay at whatever 初期化 sets. I will read them the same way as the neighbouring flags. The test turns on Ch_先頭考慮 through the settings dialog, uses method index 2 with a row replacing foo by BAR, and runs it on "foo foo". Only the leading occurrence should change, giving "BAR foo".

For the interrupt, gblStop is never cleared after the click handler runs, so later row clicks probably still see a stopped state. I will reset it. The existing interrupt test will then also select row 0, fire OnClick, and expect column 1 to go from "〆" back to empty.